DrawHouseUnit.Rect() computes the bounding box of all points, regions and outline regions with its own min/max loop, separate from the bounds logic used for polygons elsewhere. The house rectangle should come from that one shared bounds calculation so the two cannot drift apart.

Today Rect() gathers allPoints plus every region and outline region into one list. If the list is empty it returns a zero rect. Otherwise it walks the list, tracks xMin, xMax, yMin and yMax with Mathf.Min and Mathf.Max, and builds the rect from the minimums and the differences. That is a second copy of bounding-box math that Polygon probably already does. Any fix or change there, such as how bounds are stored or rounded, would not reach this method, and the house rect could stop matching the polygon bounds used for drawing or hit tests.

I will keep the gathering and the empty-list early return as they are. I will then build a Polygon from the combined list and read XMin, YMin, XMaxWidth and YMaxWidth from it. Putting every point into one Polygon keeps a single bounds pass rather than merging per-region results. The name XMaxWidth is unclear. I need to confirm that it, and YMaxWidth, give the extent (max minus min) and not the maximum coordinate. I also need to check that building a Polygon from a list that includes outline points has no side effects such as reordering or closing the shape. A test should pin down the rect for a mix of points, regions and outlines, including negative coordinates, and the zero rect when everything is empty.